This control still refers to the shared interaction and WPF libraries by their old namespace names (valneVex, alroTia, zalviNor). The rest of the solution is moving to the current names: fmInterfaceBase for interaction types, fmWPFApp and fmWPFBase for the WPF application and base layers. The old names no longer match, so this control breaks the build. Every reference here should point at the current namespaces. Drag-and-drop onto the main controller, blank-model selection, suggest and load into a blank, the part-count message box and the prepare-button styling must all behave exactly as before.

The control pulls types from three older namespaces. It imports valneVex.Interaction.Graphics, alroTia.Interaction.WPF and zalviNor.Interfaces as usings, and it also names several types by full path in the body. OnDropOnMainController takes a valneVex.Interaction.Events.DragEventArgs, and OnBlankModelSelected takes a valneVex.Interaction.Point. The code casts Globals.GetInstance() to alroTia.Globals when it fetches the blank model from the command context, and to zalviNor.Globals for the translated app name and for style resources. The prepare image comes from zalviNor.Image.ImageHandler. None of this lines up with the namespaces the rest of the solution now uses. Other files are being moved to fmWPFBase.Utilities.MultiLanguageUtil and to the Sylenix prefix, so this file has to follow or it stops compiling.

The mapping is one to one. The valneVex interaction types go to fmInterfaceBase, the alroTia application layer goes to fmWPFApp, and the zalviNor WPF base layer goes to fmWPFBase. I keep the same shape: the usings are renamed in place, and each fully qualified reference keeps its full qualification under the new root. I considered shortening the qualified names with extra usings or aliases, but the code is qualified for a reason. Globals.GetInstance() is called unqualified and then cast to two different Globals subclasses, one from the app layer and one from the base layer, so the casts have to say which one they mean. DragEventArgs and Point are probably also defined by the WPF framework, and the explicit root avoids an ambiguity there as well. A plain rename keeps the change mechanical and easy to review.

Behaviour should not move at all. The drop handler still casts args.Data directly to List<object> and throws if the data is not that type. The blank-model lookups still use the null-conditional chain after the cast, so a null instance or context still produces a null blank model, which is passed on as before. The cast in the part-count message box still has no null guard, and the prepare-button code still chooses between "HighlightButtonStyle" and "BorderButtonStyle". The one real assumption is that the object Globals.GetInstance() returns is an instance of the renamed fmWPFApp.Globals and fmWPFBase.Globals types. If it were not, those direct casts would throw where they previously succeeded, so I want to confirm which class actually registers the singleton.

Outside this file, the same rename has to reach every other caller. Other files are switching MultiLanguageUtil from fmInterfaceBase.AppLogic to fmWPFBase.Utilities, and Followme.Dental and Followme.AppBase to their Sylenix counterparts. Project references need to point at the renamed assemblies. XAML namespace mappings that still mention the old roots probably need a look too, because they will not fail at C# compile time in the same way.

I also want to check that the using of fmInterfaceBase.Interaction.Graphics does not bring in a second type with a name this file already uses unqualified from bridaLia or dorviTor. Any clash like that would show up as an ambiguity error at build time rather than as a change in behaviour.

For verification, the first bar is a clean build with no remaining references to valneVex, alroTia or zalviNor. Beyond that, a test should drag a part list onto the main controller and confirm a load or suggestion still starts. It should select a blank model by index, including a negative index, which must still do nothing. It should also confirm that the prepare button picks up the highlight style and the "wizard_prepare_48" image when parts are selected but cannot be placed in a blank. Each of these paths goes through one of the renamed references.